The 3D text placement code decides its horizontal, vertical and depth offsets by comparing each axis against one generic initial/final alignment kind. The alignment values in G3d are now per-axis: left/right, top/bottom, front/back. The placement code should follow these named values, so text lines up on each axis as the caller asked.

Right now the translation code switches on m_all.AllinOr, AllinVe and AllinPr, but every case compares against G3d.AllineamentoTipo.Iniziale or Finale. I read the mapping as follows. Horizontally, the initial case sets v.u to -m_mrf.X and the final case sets it to skq minus the right edge of m_mrf. Vertically, initial gives -m_mrf.Height and final gives 0. In depth, initial gives m_pe and final gives 0. Anything else falls to Case Else, which centres the text at half the extent. Since the alignment fields are per-axis, I plan to switch on the specific enums instead: Sinistra/Destra for AllinOriz, Sopra/Sotto for AllinVert, Davanti/Dietro for AllinProf. The offset arithmetic in each branch stays as it is. I keep each Case Else as the centred fallback.

I still need to check that the G3d alignment structure really exposes these enum types. I also need to look at every other caller that builds or reads these fields. Probably little else in this file depends on AllineamentoTipo. A test should check each of the nine per-axis values: Sinistra, Destra, Sopra, Sotto, Davanti, Dietro, plus the centred value on each axis. Each should produce the expected u, w and v offsets against a known m_mrf rectangle and m_pe.